When a booking batch is exported for customers or suppliers, the batch description comes out as the booking text instead of the configured batch description. Also, requesting the payment terms table ("ZAHLUNGSBEDINGUNGEN") fails with "Tabellen Name nicht korrekt erkannt". Both should work.

Both Buchungsstapel branches of the factory pass `_Buchungstext` twice. It goes once in the slot right after `_Datum_bis`, where the batch description belongs, and again after the two cost centres. So whatever the user sets as the batch description never reaches the table. The fix puts `_BezeichnungBuchungsstapel` in that first slot in both branches and leaves the later `_Buchungstext` argument alone. I still need to confirm that `_BezeichnungBuchungsstapel` is declared and filled from configuration in this class. The DATEV factory needs the same correction in its customer and supplier calls.

Today "ZAHLUNGSBEDINGUNGEN" falls through to Case Else, which throws. I'll give it its own case that builds the payment terms table from `_DA`. Like the DATEV factory, it won't depend on the address kind. The constructor's second argument is an empty string, and I need to check in the constructor what it means. Tests should check three things: the batch header carries the description while the booking lines keep the booking text, payment terms return a table, and unknown names still throw.